The landing-jobs test stops once the totem buff is granted and its config-panel button appears. It never checks what the player sees on returning to the boats. The test should walk back and confirm that exploration ends and the totem's result window shows its title and offering text.

Right now the totem test in LandingJobsTests ends after two checks: that totemBuffs at Explore.Singletone.AwaitTotEnergy holds 140, and that the first TotBufsBtns button is active. Leaving the island and getting the message about the totem's power is part of the same job. If that window breaks or its wording changes, nothing notices. So I want the test to carry on through the return trip.

I'll get the boats' position from the "EscapeLand" object and pass its x and z to WalkTo, so no coordinates are hard-coded. Then I wait 100 ticks to let the landing finish. After that, Explore.ExploreMode should be false. M_Event_ResultWin.singletone should have the title "The totem's power", and its mainText should start with "The totem accepts your offering." I check only the start of the main text because the rest probably varies with the buff. This should go through the same WalkTo and Act helpers the test already uses, not a new shortcut. The wait of 100 is a guess at a long enough time, and it may need a look if the test turns out flaky.